The fluid entities choose their render stages with bare integers: 32, 4096, 4161, 1024 and 8 in the quality switch, and checks such as stage == 16, == 1 and == 8 || == 1024 in the draw hooks. A reader cannot tell which pass a number means or how a mask like 4161 is built, and a changed stage bit would be easy to miss. These values should read as named render stages, consistently across the fluid entities, while every quality level keeps drawing exactly as it does now.

In this fluid entity, the fluid-quality switch sets ActiveRenderStages. Low quality uses 32, medium uses 4096, and high or ultra uses 4161, which is the composite 1 + 64 + 4096. After that, acid and water throws add 1024, and stone and lava add 8 so they are always drawn as the extra bright pass. OnBeginDraw handles lighting when stage is 16. OnBeginDraw_High returns null for stage 1 and uses the refraction path for stages 8 and 1024. Every one of these numbers except 4161 is a single bit of the renderer's stage mask, but nothing in the code says which pass each bit is.

I plan to use named stage bits on Renderer for all of them. The sibling fluid classes get the same treatment so that all of them read the same way. The mapping is 1 for ZPRE, 2 for NORMAL, 4 for ALPHA_BLEND, 8 for REFRACT, 16 for LIGHTING, 32 for EMISSIVE, 256 for REFRACT_POST, 1024 for REFRACT_POST_AB, 4096 for ALPHA_BLEND_POST_FOG and 8192 for ZPRE_NEWAGE. Decoding 4161 also needs a bit for 64, which I name RS_NORMAL_NOALBEDO. I write composites as a bitwise OR of names, never as a sum. OR shows that each one is a mask of flags, and it stays correct if a bit is ever listed twice. Masking out a bit with ~ on a named constant also behaves the same as before. One thing to check is that every constant is a compile-time int, so the `stage ==` comparisons and `|=` assignments still compile unchanged. A few comments still say "Stage 1" and "stages 8 and 1024". They remain true, but they read awkwardly next to the names.

This must be a pure rename with no change in behaviour. A test should pin each constant to its old numeric value. It should also check that the high-quality mask equals 4161 and that the acid and water mask adds exactly 1024. For any other throw type, the added bit should be exactly 8.